The "/QA TestBows" chat command has no test to confirm it works. Running it as an admin should spawn exactly one hare on walkable ground next to the user, at the user's height, so that bow testing has a target. Without a test, a regression there goes unnoticed.

Right now nothing exercises the TestBows QA command. Other gameplay tests in this suite use WorldRun and GameplayRun.LoggedIn to drive chat commands, so I'll follow that pattern and not reach into the command's internals. Spawning an animal depends on more of the simulation than the tool tests need, so the test builds it up first: EcoSim, WorldTime, a WorldLayerManager whose ClimateSim is initialized, a RouteManager with its route cache, and an EcoDef. Spawning probably touches route probing and layers, which is why each piece is set up by hand.

The admin stands at (16, 11, 16). The assertions are that EcoSim.AnimalSim.All holds a single animal, that its species name is "Hare", and that its Y position truncates to 11. That height check shows the hare landed on the same walkable level as the user, not in the air or underground. Afterward the test destroys the hare so no animal carries over into other tests.